The comment on the Reset Grid choice in the inspections module says the saved marker's section name is "Inspections " with a trailing space. The code writes "Inspections". Anyone who trusts the comment could read the wrong key, and the layout reset would silently never happen. The comment should match the code.

When the user answers Yes in the Reset Grid prompt, the code stores "RESET" under "Maintenance Coordinator", section "Inspections", key "MainGrid". No and Cancel leave the saved layout alone, and nothing is reset right away. The comment says the section name ends with a space and that readers must use "Inspections " exactly, but the SaveSetting call has no trailing space. The comment is wrong and points a future reader at a key that is never written. The fix is to correct the comment, not to add a space to the section name. Adding the space would change where the marker lands and split it from whatever already reads it.

The incidents module probably shows the load side. It restores the layout only when GetSetting returns "RELOAD", then writes "RELOAD" back so a reset lasts one load. I still need to check that the inspections load code reads the plain "Inspections" section the same way. A useful test is to answer Yes, reload the module, and confirm the default layout appears once and the saved layout comes back on the following load.